In GameRoomManager, the method that assigns player objects to the three map markers and emote slots counts players with a local variable named `pla`. The name is cryptic and makes the routine harder to read. It should get a descriptive name. Behaviour must not change: players with a CharacterFight still fill slots 1–3 in order.

The method first clears mapMarkerObject on all three player map markers. It then loops over players and, for each one that has a CharacterFight component, uses a counter to pick the slot. That player goes to the player1, player2 or player3 map marker, and to the matching emote if one exists. The counter goes up only for players that have a CharacterFight. It starts at 0 and is compared against 0, 1 and 2. Players past the third get no slot. The counter is named `pla`, which tells a reader nothing. The same cleanup of unclear local names is happening in other files, so I'll follow that pattern.

I'm renaming it to `playerIndex`, because it is the index of the fighting player among those counted, not a raw loop position. I'm keeping this a pure rename. Turning the if-chain into an array of marker/emote pairs would read better, but it widens the change and risks changing which players get slots. The variable is local, so nothing else refers to it. No behaviour changes, so a test would only need to confirm that the first three CharacterFight players still land in slots 1–3.